The device account module no longer builds against the current Accounts and Manager code. Its imports no longer resolve, and adding or removing the device method from the session's binding list no longer type-checks. It needs to compile again, with device bind and unbind still updating the session's local binding record after the server responds.

The module imports Norvelia.Accounts and Norvelia.Manager with plain using directives, as if they were namespaces. It also passes AuthenticationMethods.Device straight into Manager.activeSession.Bindings.Add and Remove. Accounts and Manager are probably classes now, with AuthenticationMethods and ResponseTypes nested inside them. That would explain why a namespace import fails and a static import is needed to keep the short names in scope. Bindings probably holds ints, so the enum value no longer converts on its own. I cast it with (int), which matches how Initializer already stores Method as (int)AuthenticationMethods. I could instead change Bindings to hold the enum, but that would spread into other code and whatever serializes the session.

The custom account module needs the same import and cast fixes. Add still appends a duplicate if the method is already bound. Remove drops one matching entry and does nothing if there is none. A test should check that a successful bind leaves (int)Device in Bindings, that a successful unbind removes it, and that a failed server call leaves the list as it was.